The pipe component variant code identifies Qbase classes by raw numbers such as 5655895u and 5724232. It does this both in the mixing-valve check that picks the connection-point range and in the Clone switch that picks the variant subclass. These literals are hard to read and easy to mistype, and they can drift away from the same class IDs used elsewhere in the codebase. The class IDs should be referred to by their shared named identifiers so that the intent is obvious and every place agrees on one definition. Behaviour must not change.

Today the variant compares ClassID to 5655895u to decide whether it is a mixing valve. If it is, firstConnectionPointIdInPipe becomes 399, so the exclusive bounds select connection points 400 to 499. Clone switches on cloneClassID with nine numeric cases that map to OtherPipeComponentVariant, OtherValveVariant, RadiatorValveVariant (4411976 and 5396040 share it), StopValveVariant, BalancingValveVariant, ThreePortValveVariant, MixingValveVariant and VenturiValveVariant. Anything else falls through to PipeComponentVariant. Besides the mixing-valve comment, only the comments on the product side explain what these numbers are, and the variant switch has no comments at all.

I will swap each literal for the matching cid constant: CMIXINGVALVE, COTHER_PIPE_COMPONENT, COTHERVALVE, CHANDLING_VALVE, CRADIATOR_VALVE, CSTOPVALVE, CBALANCE_VALVE, CTHREEPORTVALVE and CVENTURIVALVE. The same rename is being applied across the product clone switch and the Qbase handlers, so the variant code should use the same names. I will not add a local enum or dictionary. Switch case labels need compile-time constants, so the cid members must be const, and their type has to convert to cloneClassID's type. The mixing-valve comparison against ClassID, which used a uint literal, must also still compile. Both points still need a look at the cid definitions. I also need to confirm that each constant's value matches the literal it replaces, especially CVENTURIVALVE = 5527126, which does not appear in the product switch.

A test should clone a variant with each listed class ID and check the runtime subclass, including the shared RadiatorValveVariant branch and the default. It should also check that a mixing valve still reads its DN from the 400 to 499 range.